The query that fetches electronic freight payments (pagamentoeletronicofrete) for processing can produce invalid SQL. When no PEF situation filters, or no inclusion-type filters, end up being built, it still appends an empty " AND () " clause and the database rejects the query. Empty filter lists should simply mean "no restriction" so the fetch keeps working.

The method builds its WHERE conditions in StringBuilders. SQLSituacaoPEF and SQLTipoInclusao are probably filled by looping over the requested situations and inclusion types. In the block that filters on ixlanor = 2, the inclusion-type condition is wrapped in " AND ({0}) " whenever pTipoInclusao is not null. In the ixlanor = 1 block, the situation condition is wrapped the same way with no check at all. So a non-null but empty pTipoInclusao, or an empty situation builder, yields "AND ()", which is a syntax error.

I'll guard each append on the builder's Length being greater than zero, and keep the existing null check on pTipoInclusao. Checking the built text, not the input collections, covers every case where nothing was appended, whatever the cause. That means both append sites for SQLTipoInclusao need the guard, plus the one for SQLSituacaoPEF. A test should call the method with an empty pTipoInclusao and with no situations, and check that the generated SQL has no "()" and still carries the semaforo, ixlanor and dtinc filters. A non-empty call should still produce the parenthesised OR groups.